The feedback handler runs its follow-up check on every incoming feedback message, even when storing the feedback in the database failed. That fallback should only apply to positive ratings. Neutral or negative feedback that could not be stored should not trigger the follow-up handling.

Right now the handler tries Feedback.insertInDB() inside a try block. Then it looks up the transaction by ItemID and TransactionID and calls CheckFeedback(transaction, FeedbackType.Customer) with no condition. The comment above the insert says the lookup runs even if the insert failed, so an auto-reply can still be created. In practice that means a failed insert still leads to full feedback checking for every rating type, not just the case the fallback was meant for.

I'll wrap the CheckFeedback call so it runs when the insert succeeded, or when Feedback.CommentType equals "Positive". This uses a success flag that the insert block should set. I still need to check that it is declared and only becomes true after insertInDB returns. I'll keep the transaction lookup, the GroupedLogEntryCreator.Count call and the log entry unconditional, so counting and logging behave as before. I'll also extend the comment to say the fallback is for positive ratings. The comparison is an exact, case-sensitive string match, so I should confirm what casing eBay actually delivers. Tests should cover three cases: a failed insert with "Positive" still calls CheckFeedback; a failed insert with "Negative" or "Neutral" does not; and a successful insert calls it for every type.